The joystick check in the MoveController test, which compares how far the player gets after turning east or north from the south-west corner, is too fragile. Today it walks the player into the corner twice and compares a single half-second push east with a single half-second push north. It requires the two distances to match to one decimal place. Small differences in the player's heading or in frame timing make that fail. I want a check that still proves a sharp turn slows the player the same in either direction, but with a realistic tolerance.

Right now, after the basic east and north walks, the stick script loops over "stick 1 0" and "stick 0 1". For each one it walks the player back to the corner with SurvivorMatch.Walk(-1, -1, 40), shows the position, pushes the stick for 0.5 seconds, releases and shows again. The assertion then compares the east gain between shows 3 and 4 with the north gain between shows 5 and 6, using Assert.Equal with precision 1. That rests on two things: both trips into the corner leave the player facing exactly the same way, and one half-second burst covers the same distance within a tenth each time. Neither is guaranteed. The second walk starts from wherever the east push ended, so the heading when it reaches the corner can probably differ a little. A single short burst also magnifies any frame-timing difference.

I'll walk into the corner once and show the position. Then I'll zigzag: four rounds of 0.5 seconds east followed by 0.5 seconds north, then release and show. With only one corner trip, the second trip can't add its own heading error. Alternating directions means each burst starts out of a turn, so the slowing applies to both directions many times and averages out. I'll compare total east displacement against total north displacement between shows 3 and 4 and let them differ by at most 0.25. Each direction gets the same 2 seconds of stick time, so that bound is fair.

One asymmetry remains. The very first turn goes from facing south-west to east, which is sharper than the later right-angle turns between east and north. So east may come out slightly short, and the tolerance has to absorb that. Both directions move away from the corner walls, so neither burst should be blocked early. I'm assuming the full zigzag stays inside the arena, which I still need to confirm.

The earlier shows (0 to 2) and their east/north assertions keep their indices. The doc comment needs rewording to describe alternating turns instead of one half-second push each way. Other tests with timing tied to movement may also need their waits checked.